The shop panel misbehaves after it has been opened and closed once. When the panel is opened again, watching a rewarded ad for a spinning top no longer has any effect. Tapping "Use" on a row equips whichever top was last tapped, not the top in that row. Scrolling the list makes a single tap on a row fire several times. Ad rewards should work every time the panel opens, and each row's "Use" should equip that row's top.

Right now the shop's listener for Ads_Shop_TuoLuo is registered once at init. The existing comment says OnHide removes it on every hide. So once the panel has been hidden and shown again, nothing answers ad completion. I'll move the AddListener into the show path, next to where selectId is restored from PlayerPrefs. That way every add is paired with the remove in OnHide. The same add-on-init, remove-on-hide mismatch exists in the gold, park and main panels, and they need the same move. I'm not keeping it in init with a guard, because OnHide would still strip it. Doing it per show is the only pairing that holds up. I still need to check that a show can't happen twice without a hide in between, which would register the listener twice.

In TuoLuoListItem, btn_use reads selectId as it stands, so it equips the last-previewed top. It should set selectId = index + 1 first, the way btn_ads and the row tap already do. The row tap uses onClick.Add on a recycled virtual-list item, so handlers pile up each time a row is rendered. Switching to Set replaces the old handler. Tests should cover three things: hide then show, then finish an ad, and check the reward fires exactly once; tapping "Use" on row N saves id N+1; and after scrolling, one tap calls OnChangeModel only once.